The sponsor branding menu component no longer builds against the current engine and game data types. Several enum members it relies on appear to have been renamed or replaced: the chapter type for special events, the object spawn options, texture load options and the solid-colour pixel format. The component needs to build again and still behave as intended. Branding restricted to special events must still show only during those chapters, and file and colour textures must keep rendering.

Right now the component spawns its swap object from a template with `CreateOptions.Default`. It limits `OnlyBrandSE` branding by checking the racing chapter against `ChapterType.SingleEvent`. It loads file textures with `Texture.CreateOptions.GenerateAlpha` and builds solid-colour textures in `PixelFormat.R5G5B5X1`. The other menus are moving to the revised naming at the same time: chapter types become `Series`, anchors use `Center` and `Right`, and anti-spill goes to `None`. So these references probably no longer resolve. I will map each one to what I believe is the nearest current member: `CreateOptions.None` for the spawn, `ChapterType.SpecialEvent` for the SE gate, `Texture.CreateOptions.Default` for file textures and `PixelFormat.RGB8` for solid colours. I am not adding compatibility aliases, because the surrounding code is already being migrated wholesale.

Some of these mappings may change behaviour, not just names. I need to check that the new `None` spawn option keeps whatever the old default did for `ObjToSwap`, and that the default texture options still give the alpha handling branding PNGs need. The solid colour is parsed as ARGB from a hex string, and `RGB8` drops alpha just as `R5G5B5X1` did, though with more colour precision. The `OnlyBrandSE` gate must still return early when there is no chapter. A test should check that SE-only branding appears only in a special event chapter and nowhere else, and that a hex colour such as a plain red gives the expected solid texture.